In the debug key menu callback of Shark_DebugKey, the parsed menu key sits in a local named `num`, which says nothing about what it holds. Please give it a name that reads as the selected debug key, so the branches that map keys to outcomes and flags are easier to follow. Behaviour should not change.

The callback parses `szCbKey` with int.Parse. Values up to 5 are stored in Shark_GameData.debugSharkKey. Values 6, 7 and 8 toggle debugShowInfo, debugShowRank and debugAutoRebet. The local holding the parsed value is called `num`, which hides that it is the menu key the comment describes. Renaming it to `key` fixes that. I keep it local and only rename it, instead of restructuring the if/else chain into a switch. A rename leaves every comparison (`<= 5`, `== 6`, `== 7`, `== 8`) and every assignment exactly as it is.

Because `key` is scoped to this method, nothing outside it has to change. I still need to check that no other local or field named `key` in the method would clash. Edge cases are untouched: negative values still fall into the `<= 5` branch, values above 8 still do nothing, and a non-numeric string still throws from int.Parse. A test, if one is worth writing, should confirm that 0–5 set debugSharkKey and that 6–8 each flip their flag.